The code that turns QuickBooks transactions and backposted entries into output rows is hard to read and review. Its names do not say what the values are. The "txn1" prefix is used for the item join, for the matched account, for the rollup account and for the converted amount. Loop variables are called "re" and "df". There are also a few locals and an import that nothing uses. I want the names to describe what the values hold and the dead bits gone, so the account-matching and currency logic can be followed. No output value should change.

Right now AddTransactionsToOutput joins Transaction to Company with an inner join and to Item with a left join. The join result is named txn1 and the range variable trn1. Later in the same method the resolved account is txn1Account, a local called txn1 is just a copy of r, the rollup row is txn1RollupAccount, and the converted amount is txn1Amount. The backposting pass does the same work but names things differently: account, rollupAccount and rAmount. The custom-fields builder loops with df. None of these names help a reader, and the txn1 family suggests a relationship between values that are unrelated.

I'll rename by role. The Item left join becomes itemMatches with range variable item, and ItemType reads from item.Type. In the transaction pass the matched row becomes account and the rollup becomes rollupAccount, which matches the backposting pass. The converted amount becomes outputAmount in both passes. The fallback account search gets candidates and candidate in place of res and re. The txn1 alias of r goes away, and the lambda reads r.TxnType and r.Name directly. That is safe because r is the foreach variable, so the lambda sees the same values the alias held, and ToList runs the query right away. The DataExtRet loop variable becomes dataExt. The comment above the Item join names trn1, so it has to say item now or it will point at nothing.

Some code is dead. In both passes date and txnTime/txnDate only copy r.Date and r.ModifiedTime, so I'll pass r.Date and r.ModifiedTime straight into AddOutputRow in the same argument positions. A QbRequest called r is created after _queries.Clear() and never used. Its constructor might have side effects, so I should glance at it, but in this method nothing reads the variable. The System.Runtime.CompilerServices import looks unused. I'll remove it and let the compiler confirm.

I could pull the two near-identical passes into one shared helper. I won't do that here. The passes are not quite the same: the transaction pass has the "Sales Tax"/"Tax" ParentFullName fallback, and it passes false for the backposted flag where backposting passes true. Merging them would change structure while the goal is readability with identical behaviour. Aligning the names first also makes a later merge easier to review.

The edge cases I care about are the ones a rename could disturb. The candidate loop has no break, so when several candidates match, the last one in table order still wins. The rollup is still resolved before the placeholder is created, so an unmatched account still yields a null rollup that gets its own placeholder. The exchange rate is still compared as the strings "1" and "0", and the amount is still rounded with Math.Round and formatted with the invariant culture. The AddOutputRow argument order has to stay exactly as it is, especially where date and modified time sit. Swapping them would compile without error, because both are probably strings.

A test should run both passes on a small dataset and check the output. The dataset should include a transaction with no matching Item (ItemType ""), one whose account is found only through the FullName suffix fallback, a Bill named "Sales Tax", an unmatched account that gets placeholder rows, and a foreign rate such as "1.00" that is still divided. Comparing every output column, including Date, ModifiedTime and the backposted flag, against the results before the rename would show that nothing moved.